When a new guide is sent from the request screen, it is saved and receives a Nº Guia Prestador ("19" plus its id), but that number never reaches the screen. The answer's tab and the Cancelar action read txtNumeroGuiaPrestador, which stays empty or stale, so cancelling cannot send the right number. The generated number should show up on the screen's bound fields right after sending.

The send path takes bsGuiaSolicitacaoProcedimentos.Current as guiaTela and fills in the procedures, the prestador, sComplementado and sExportarFat. When iControleGSS is 0 it calls Insert on BPGuiaSolicitacaoProcedimento_TISS_3_01_00 and then uses the same object as guiaClone. The insert fills in sNumeroGuiaPrestador on that object, but nothing tells the binding source. The controls bound to it, including txtNumeroGuiaPrestador, keep the value they showed before the insert. The answer's tab and Cancelar then read that stale text. Calling CurrencyManager.Refresh() on the binding source right after the insert makes the bound controls re-read the current item. Pushing the number into the textbox by hand would also work, but it would only fix that one control and skip the others bound to the same property. I limit the refresh to the insert branch because a guide that already has an id does not get a new number.

The test should send a new guide and check that txtNumeroGuiaPrestador.Text equals the stored guide's sNumeroGuiaPrestador, next to the existing status and button assertions.